Several request and response messages in AppMsg do not agree on which client and entity types they hold. Some, such as ResumeSyncReq, use bare ClientEntity and SyncWebFolderEntity names that depend on whatever namespaces the file imports. Others spell out DorreTo.ClientEntity or DorreTo.CredentialEntity. Code that builds or reads these messages can end up with a type that does not match what another message expects. Every such message should hold the entity types from CvEntitiesMsg, so one client or folder object can be passed between messages. The XML and proto field layout must not change.

ResumeSyncReq holds a client field under ProtoMember 1242059 and a syncWebFolder field under 8112263. Both are typed by bare names. When a field is read by id and its value is null, the lookup hands back a fresh empty instance and returns false. Otherwise it returns the stored value with its set flag. The setter casts the incoming object straight to the field type, so a value of the wrong type throws InvalidCastException, and null is accepted. Because the names are bare, the C# compiler picks the type from the file's using directives. Other messages name the DorreTo types outright, so the same logical "client" is probably two different CLR types depending on which message you look at.

I want every field, property, placeholder construction and cast to name CvEntitiesMsg.ClientEntity, CvEntitiesMsg.SyncWebFolderEntity and, where it appears, CvEntitiesMsg.CredentialEntity and ClientGroupEntity in full. I could add a using for CvEntitiesMsg instead. But if another imported namespace also defines ClientEntity, the bare name becomes ambiguous or quietly binds to the wrong one. Writing the namespace out keeps each file's meaning independent of its imports, and it matches how the DorreTo-qualified files are already written.

This touches more than ResumeSyncReq. Every sibling message with one of these fields needs the same treatment: the sync-folder response, the client-bearing request with port fields, the one holding RCOSType, the script-execution request with credentialEntity, and the one with clientGroup. Callers that build these messages or read their fields probably still create or expect the DorreTo or bare-name types. They need a look, because after the switch a setter given the old type will throw at the cast rather than fail at compile time. The placeholder handed back for a null field will now be a CvEntitiesMsg instance, which matters to any caller that type-checks it. The attributes stay the same: ProtoMember ids, LocaleMsg ids and XmlElement forms. Whether the CvEntitiesMsg classes serialize their inner members the same way as the old ones still needs checking.

A test should set client and syncWebFolder by field id with CvEntitiesMsg instances and read them back with the set flag true. It should confirm that an unset field yields a non-null CvEntitiesMsg placeholder with false. It should also check that passing an object of another type throws InvalidCastException, and that an XML round trip keeps the same element names.